In the BezierPathBuilder handle-mirroring loop, the local variables have vague names (`vector`, `normalized`, `d`). This makes it harder to read how sibling handles are moved to the far side of the control point. Give them descriptive names and keep the behaviour exactly the same.

When a handle moves, this block takes the offset from the moved handle's transform to ControlPoint and normalizes it. It then places every other entry in Handles at ControlPoint.position plus that unit direction, scaled by the handle's current distance from the control point. The comment above already explains the intent. The names `vector`, `normalized` and `d` say nothing about what they hold, so a reader has to work out that the first is the handle-to-point offset and the last is each sibling's preserved distance.

I will only rename them, to handleToPoint, direction and distance. I will not extract a helper or restructure the loop, because the goal is readability with no change in behaviour. The arithmetic, the skip of the moved handle, and the loop bounds stay identical. The case where the handle sits exactly on the control point, giving a zero vector and a zero normalized direction, behaves as before. The names are all locals, so nothing else needs updating. Any existing test of mirrored handle positions should pass unchanged.